When a user writes a temperature table with the unit set to Kelvin or Fahrenheit, the values are treated as Celsius: they are scaled to thousandths and have 273150 added, whatever the unit. A table in °F or K therefore reaches the device with the wrong points. The device expects thousandths of a kelvin, so each unit should be converted correctly before the write.

Inside the temperature branch, the switch on MyTabel.UnitNumber does the same thing for Celsius, Kelvin and Fahrenheit. It multiplies the cell by 1000 and adds 273150. The comment even says all three take one path, so the other two cases look like copies of the Celsius case that were never adapted. The device keeps temperatures in millikelvin. Kelvin input then only needs scaling by 1000. Fahrenheit needs converting to kelvin first, by adding 459.67, multiplying by 5 and dividing by 9, and then scaling by 1000. I do the arithmetic in decimal, with 459.67m, so that values like 212 °F come out as exactly 373150 and nothing is lost to floating point. I also rewrite the comment so it describes the millikelvin storage instead of claiming the units share a path.

The read side is probably fine already, because the existing test expects 32 and 212 back from a Fahrenheit read. I still need to look at whether the default branch and the Celsius case handle anything else. The test should pin the symmetry. One point written as 373.15 K and as 212 °F must produce the same frame, encoding 373150 (0005B19E). The input column value should round-trip unchanged.